Command execution still records usage through an older statistics path, and its licensing check reads a raw settings flag. Usage tracking and the licence check should both use the project's shared services, so command clicks are counted in the same place as tool usage.

Today, when a command executes and is not a service command, it calls UsageStatistics.Instance.RegisterCommand(ID, Name). The IsLicensed property reads the "IsLicensed" key from AppSettings.Current and defaults to false. Tool items are being moved onto StatisticsManager, which records clicks with StatisticsPropertyType.Click keyed by ID. Command clicks should go to the same store so both kinds of click are counted together. I'll call StatisticsManager.IncreaseValue with the Click type, and that needs the Tools.Statistics using.

The key is ID ?? Name. ID might be null for some commands, and I don't want those clicks dropped or grouped under a null key. IsService commands stay excluded. For licensing I'll defer to LicenseManager.IsLicensed() instead of a settings lookup, so there is one place that decides. I still need to check whether other code reads UsageStatistics or the "IsLicensed" setting. A test should check that a non-service command with a null ID increments the Click count under its Name, and that a service command records nothing.